Placeholder screens get their view component at runtime, and that view wakes up with its engine-facing fields empty. Any view that touches those parts while waking then breaks. The placeholder view should come up with blank parts already in place, just as a real prefab's view would.

Right now AddPlaceholderView looks up the type named after the asset plus "View" and calls AddComponent on the live instance. If that object is active, Unity runs the component's Awake inside AddComponent. The fields that a real prefab would serialize in are still null at that point. So any view whose Awake reaches for them fails before I ever get a chance to fill them in afterwards.

The fix is to deactivate the instance first, add the component, and fill its engine fields through EngineLoop.AddBlankParts. After that I put activeSelf back to whatever it was, which lets Awake run with the parts already there. I restore the original state rather than forcing it active, so an instance that started inactive stays inactive and wakes later on its own. When no matching type exists, the method still returns null without touching the object. A test should add a placeholder view whose Awake reads an engine field and check that the field is non-null and that the instance's active state is unchanged afterwards.